Permission checks at the register are inconsistent. The same action asks for different permissions depending on where it is done. A dollar discount on a line, for example, asks for one permission when it is added and another when the line is edited. Card-attempt overrides on one screen ask for a discount-over-maximum permission. The owner cannot set up who may do what and expect it to apply everywhere. Every place that guards the same action should ask for one clearly named permission. The sale screen's confirmation dialogs should also use the confirm dialog's current options.

Today the sale screen guards its actions with several permission names that overlap. Editing a line that carries a dollar discount and setting a dollar store discount both ask for `Permission.ChangeDiscounts`. Adding that same line discount elsewhere in `SaleViewModel` asks for `Permission.DiscountLine`. A percentage store discount asks for `ApplyStoreDiscount` and a tax change asks for `ChangeTaxRates`. Clearing the cart and forfeiting it ask for `VoidTransaction`. Elsewhere, the card-void override on the payment screen uses `Override`, and the card-attempt overrides use `ApplyDiscountOverMaximum`, which has nothing to do with discounts. An owner granting rights cannot predict which PIN prompt a clerk will meet.

The cause is that the permissions grew per call site, not per action. I want one permission for each thing a person actually does. Both dollar-discount prompts get `DollarDiscount`, the percentage store discount gets `StoreDiscount` and the tax rate gets `TaxOverride`. Clearing and forfeiting get `Void`, and so do the card overrides, since overriding an unresolved card attempt is a kind of void. The other call sites move onto the same scheme: `DealerPayment`, `BackupRestore`, `OpeningFloat`, `SyncConflicts`, `LayawayCancel`, `DealerChecks`, `DeactivateTerminal` and `DealerAccounts` for the vendor audit emails.

I could keep the old names and add a mapping inside the authorization service so that several of them resolve to one right. That would leave the wrong names in the code and invite the next mismatch. Renaming at the call sites makes the prompt and the right agree where they are read. The permission definition itself probably has to shrink to the new set. Any stored role grants keyed on the old names will need a look, so that existing grants still mean something.

The confirm dialogs on this screen change as well. The clear-cart, clear-transaction, quit and forfeit dialogs currently pass `DestructiveConfirm: true, CancelText: ...`. The settings viewer passes yet another pair of names. I'll pass `destructive: true` and `noLabel: ...` with the same text: "No" for clear and quit, and "Return to it" for forfeit. The viewer's set-aside dialog becomes `destructive: false, noLabel: "No"`. The `ConfirmViewModel` constructor probably needs to take those parameter names, and any other callers still need a look.

The behaviour around the prompts must not move. Typing the tax rate already on the invoice asks nothing. A $0 store discount clears without a PIN. A read-only register drops the cart without recording a void or asking for a PIN. A null result from the void or forfeit prompt still counts as a refusal, because the `auth is not null && auth.Granted` check stays. An edited line that already carries a `DiscountApproval` keeps it and is not asked again. Only which permission is requested changes; the reason text passed beside it stays as is.

Tests should pin down the following:
- Editing a dollar-discounted line, setting a dollar store discount, and adding a dollar line discount all request `DollarDiscount`.
- A percentage store discount requests `StoreDiscount`.
- A changed tax rate requests `TaxOverride`, and an unchanged one requests nothing.
- Clear cart and forfeit request `Void` only after the confirmation is accepted, and a refused or null result leaves the cart intact.
- The two card-override paths request `Void`.
- The read-only clear and quit paths show a destructive confirm labelled "No" and never prompt for a PIN.